The polyline export produces broken AutoLISP entmake commands on machines whose regional settings use a comma as the decimal separator. Vertex coordinates and width come out as things like "12,5", which the LISP reader will not parse as numbers. Layer names that contain a backslash or a double quote also break the string literal. The export should produce valid LISP under any culture and with any layer name.

Right now the polyline export method builds every vertex through string.Format with fpoint. It calls the plain ToString() on the shifted X and Y and on nWidth, so the result follows the current culture. Under a German or French locale the decimal separator becomes a comma, which LISP reads as something else entirely. The layer group (8 . "...") is built by plain concatenation, so a quote in Layer ends the string early and a backslash starts an escape sequence.

I'll pass CultureInfo.InvariantCulture to each ToString call instead of switching the thread culture, so the fix stays inside this method. I'll also escape backslashes before quotes; the order matters, or the backslashes added for the quotes would get doubled. The arc code already escapes the layer this way, so I'll match it. The circle, text and line exporters have the same culture bug and need the same treatment. A test should run this export under a comma-decimal culture with a fractional coordinate and width, and check for points in the output. A second test should use a layer containing both a quote and a backslash and check the escaped string.